The customize screen tests build the screen's contents themselves. Each test hooks scene loading to fill in list rows with hand-kept counts, wire master data tables into components, give the dress-up screen its oni-only category and make a button object for every tapped data slot. None of this checks the real scene, and it is a second copy of scene content that can drift from it. The tests should open the customize scenes as the engine loads them and drive the buttons and children that are already there. The scene-filling helper and its hook should no longer be needed.

Right now `Open` adds a handler to `SceneManager.sceneFile` before pushing "CustomizeSelectRoot". The handler calls `SceneFile.Deep` and `SceneFile.AllRows`, using a `Rows` table for list lengths. That table holds 3 for `CharaSelectProfile.m_abilities` and `m_abilityInfoText`, 2 for `CustomizeSubUIAbility.customizeDataList`, 5 for `CustomizeSubUIDressUp.categoryList`, and the handler uses 8 for every other list. The handler also points every `MasterDataManager` table at matching fields through `SceneFile.Asset`, and it sets `oniOnlyCategory` to WEAPON on each `CustomizeSubUIDressUp`. `Tap` keeps a dictionary of buttons, made on demand with `SceneFile.Part` and given `m_data` pointing at the slot.

So the test decides what the scene holds. A wrong row count or a forgotten reference passes here and fails only in the game. `SceneFile` itself sits in another test file and is a whole reflection layer that mimics the editor. I am removing that class, so nothing here can keep calling it.

I want the tests to take the scene as loaded. The content the handler used to supply, meaning rows, deep children, master data references and the oni-only category, now has to come from the scene loading path. That work is outside this file and still needs a look: the `sceneFile` event may be left with no subscribers, and whatever provides the content must give the same row counts the `Rows` table gave. Otherwise indices like `skillDataList1` and `itemDataList0..2` stop resolving.

`Tap` gets simpler. The scene pairs each data slot with its button on the same GameObject, so `Tap` takes the component of the given button type from `data.gameObject` and clicks its `m_button` child. With no dictionary left it can be static. The catch is that this assumes the pairing really is on the same object and that the button's data reference is already set. If the scene puts them elsewhere, `GetComponent` returns null and the tap throws. That is a louder failure than the old one, which quietly built a fresh button.

The small lookup `Child<T>`, which finds a path under a component's transform and takes T from that object, is still useful. I keep it in this class as `internal static` rather than dropping it, so other test classes that used `SceneFile.Child` can probably call it here. `Clip`, the level-up yes dialog (`dialog/m_select`), and the sort buttons (`sortUI/SortTypeButton`, `sortUI/SortOrderButton`) switch to it with the same paths. The `UnityEngine.SceneManagement` using goes once the hook is gone.

The existing assertions should stay as they are and pass against the loaded scene. Level-up on skill slot 1 with a yes should still bring the unique skill to level 2, and the other level-up case should still leave it at 0. The dress-up list should still show "HEAD00000004 HEAD00000005", flip to "HEAD00000005 HEAD00000004" on sort type, and flip back on sort order. The saved sort settings should still be NAME and UP. If all of that holds without the hook, the scene supplies everything the tests used to fake. The exit and unload records in `exits` should also still come out of `co_scene_stack`, which shows the stack still runs through to the end.